The colour space built for a Basler pixel format reports the wrong bytes per pixel for formats deeper than 8 bits. For example, 12-bit comes out as 1 byte, while the camera's BytesPerPixel property says 2. Consumers sizing buffers from the colour space get too little room. The colour space should agree with BytesPerPixel.

GetColourSpaceFor passes GetBitsPerPixel(value)/8 as the bytes-per-pixel argument to ColourSpace. Integer division gives 1 for 8 through 15 bits and 0 below 8. So a 10- or 12-bit format is described as one byte per pixel. The doc comment even calls out the mismatch with BytesPerPixel. Anything that allocates or strides by this value would under-size the buffer. I'll use a threshold instead: 1 byte up to 8 bits, otherwise 2. This matches what the comment says BytesPerPixel does, and sub-8-bit formats now get 1 rather than 0. I'm not using a ceiling division, because that would round a 24-bit format to 3, which the threshold would not do. I should still check how BytesPerPixel treats those formats.

Packed formats keep their bit count, and the GetIsPacked flag is still passed alongside. Bytes per pixel here means the unpacked storage size. I'll update the summary to state the new rule. A test should pin the values: 8-bit gives 1, 10- and 12-bit give 2, a sub-8-bit format gives 1, and for each format the colour space agrees with BytesPerPixel.